A user's exercise sign-in records, fetched page by page, come back in no reliable order. Pending records should come first, with the newest task report time first within each state. The order must also hold across pages, so that no record repeats or goes missing when paging.

The paged query for a user's exercise records builds a derived table. It joins OA_EXERCISE_RECORD to OA_EXERCISE_TASK, filters on users_uid = @UID, and puts "order by r.state asc, t.report_time desc" inside that subquery. The outer select then applies only LIMIT. MySQL is free to ignore an ORDER BY inside a derived table that has no LIMIT of its own, and it probably does here. The outer LIMIT therefore slices rows in whatever order the engine returns them. That explains the unstable pages.

I'll move the ordering to the outer query, after the ") T" alias. There it has to use the derived table's column names: state comes through r.*, and the task time is exposed as t_report_time. Only aliased columns are taken from t, so state should be unambiguous. The rollcall record paging has the same pattern and needs the same fix. A test should add records for one user with mixed states and report times, then read several small pages and check the combined order and that no row repeats.